The convenience overloads of `DameUnControl` (by key, by key and position, and by index) do not behave like `DameUnControl(int indice, int cual)`, because they skip it and go their own way. All ways of asking for a control should give the same result. Callers should not get different controls depending on which overload they pick.

Right now three overloads go straight to `DameUnControl_Normal`. The string-only one uses a string form of it. The key-and-position one resolves the key with `DameIndiceDe` and then calls it. The index-only one calls it with `cual` set to 0. So whatever `DameUnControl(int, int)` does beyond `DameUnControl_Normal` is skipped by every other entry point. Each shortcut has drifted into a separate path, and keeping them in step is fragile. I'll chain them instead. The string-only overload becomes `(clave, 0)`, the key-and-position one resolves the index and calls `(indice, cual)`, and the index-only one calls `(indice, 0)`. Then the full overload is the single place where the logic lives.

One thing I still need to check is that `DameUnControl(int, int)` itself never calls any of these shortcuts, or the chain would recurse forever. I also need to look at what `DameIndiceDe` returns for a key it doesn't know, since that value now flows into the full overload. I should also confirm that the string form of `DameUnControl_Normal` really meant position 0, since it is no longer used here. Tests should check that each overload returns the same control as `DameUnControl(int, int)` with the matching index and a position of 0 or `cual`.